The per-class pitch ratio calculation in PlaneListDetail carries a cast on the seat ratio value that is probably redundant and makes an already long expression harder to read. Tidy it so the formula reads cleanly, without changing the computed pitch ratios.

Inside the class_loop over Global.MAX_CLASS, pitch_ratio is computed as seat count times gl.SeatRatio times the ratio of seat pitch to gl.MinSeatPitch, divided by the model's max_payload. Every operand is wrapped in a (float) cast. For gl.SeatRatio that cast probably does nothing, because the field is likely already a float. I still need to confirm its declaration. If it turned out to be a double, dropping the cast would make the right-hand side a double, and assigning it to the float array would not compile, so the compiler would catch that.

I am only dropping that one cast. The casts on the int counts, pitch and payload stay, because they force float division in the pitch-over-minimum term. With them in place the result is unchanged. The classnum == 1 override that sets pitch_ratio[0] to 1.0f is untouched. A test should check that pitch_ratio values for a multi-class plane match the earlier values exactly.